In the calculation rules code, calls to `ErroAut.GerarErroAut` pass raw numeric error codes: 90500402 when no rate band matches the resulting rate, 90599999 for generic failures such as a missing rate for an instalment or a negative commission, and 90500401 for the payroll closing-day case. A reader cannot tell what these codes mean without looking them up, and a mistyped digit would compile without complaint. Each call should refer to its error by a meaningful name. The codes raised and the message arguments must stay exactly as they are today.

Right now this class raises errors through `ErroAut.GerarErroAut` with bare integer literals. One case is the fixed-grace, fixed-rate check, where `RetornarIndiceFaixa` returns -1 for the resulting rate. Others are the "Não foi localizado taxa para parcela." paths (there are two of them), the two payroll closing-day branches, and the "Valor de Comissão inválido." check when `ValorComissaoAtual` is below zero. The literals say nothing about their meaning. 90599999 appears three times as a catch-all, and nothing stops a copy with a wrong digit. Sibling classes in the same BLL namespace are being moved to named constants on `ErroAut` and `ErroCDC` at the same time, so this file should read the same way.

I'm using constants on `ErroAut`, with names that follow the existing `CERRO_` style. That keeps every call going through the current integer overloads. The other option the code suggests is an enum of error codes, but that would change the signature of `GerarErroAut` and ripple out to every caller and to the messages keyed on the numbers. The mapping is CERRO_TAXA_INTERNA_RETORNO for 90500402, CERRO_EXCEPTION for 90599999, and CERRO_DIA_FECHAMENTO_FOLHA for 90500401. I still need to check that these names exist on `ErroAut` with exactly these values, or add them, before anything here compiles.

The one real risk is a constant whose value drifts from the old literal. That would silently change which message text is returned, or which code a client sees. The string arguments stay untouched: the formatted rate for the band error, and the Portuguese messages for the generic ones. Control flow stays the same as well. Every branch still calls the same method with the same arity. Any comments elsewhere that quote numeric codes may still be worth a look, so they don't mislead.

A test should pin each constant to its number: 90500402, 90599999 and 90500401. It should also cover at least one path per code. Driving the negative-commission case, for example, should still raise 90599999 carrying "Valor de Comissão inválido.". The closing-day branches should still produce 90500401 with no arguments.